The Clear command on the MX PAC configuration screen does not fully reset the screen. After a record is retrieved and cleared, the certificate selection and the status bar can still show values from the previous record. That is misleading. Clear should leave every field and the status empty.

Right now the test seeds MXPACConfiguration rows with only a company, a code, a target URL and a SysRowID, so a retrieved record never sets a certificate. The Clear test only checks that the grid is empty and that txtPACCode is blank. That hides any leftover value in cmbCertificate, and it says nothing about form.baseStatus. The clear handler probably resets the code textbox and the grid, but it also has to blank the certificate combo's text and the status text, because a retrieve most likely writes a message there.

To expose this, the seed gives each configuration an X509Code of CERT1, one of the certificates already in the store. After Retrieve the combo then holds a real value. The Clear test should assert that baseStatus.Text and cmbCertificate.Text are empty strings, next to the existing checks. Adding X509Code to the seed also affects the other tests that use Seed. I still need to check that none of them assumes a record has no certificate.